The firefighter talent choice prompt shows talent names and descriptions as raw text, ignoring the player's language, while other UI text is localized. The two rank-up buttons should display each talent's name and description in the selected language, with the name still uppercased.

Right now FirefighterTalentGUI builds each rank-up button label from rankUp.Talent1 or Talent2 by taking Name, uppercasing it, then adding a newline and Description. Both strings are used as-is. The talents probably store localization keys or source-language text, so the prompt never follows the language setting. The fix is to pass Name and Description through LocalizationHelper.Get before formatting. ToUpper has to run on the translated name, not on the key, or the lookup would probably miss. I'm doing this in the GUI rather than changing Talent.Name so the talent data stays language-neutral. Whether any other places read talent names still needs a look.

The button click behavior stays exactly the same: ApplyTalent, then remove the rank-up. The StationTests case that builds the expected button text from usar.Name and usar.Description would no longer match the resolved text. It should pin the literal rendered string, "USAR TRAINING\nSearch and rescue drills: 20 more maximum health.", which proves the lookup actually runs.